The playlist control misbehaves in several ways when items repeat or follow a Stop. When several web pages play back to back, only the first browser is ever shown, so later pages load into browsers that nobody sees. A flash item played after Stop uses a control that has already been disposed. A media item played after Stop or exit plays in a new player that no longer reports play-state changes, so the playlist stops advancing. Each item should always show in a live, visible control, and media should keep advancing after a restart.

Today Play chooses whether to swap the WindowsFormsHost child by comparing the item type with m_lasttype. That value is written just before m_iCurrent is incremented, so it holds the type of the item that just finished. For web pages this is a real bug. Every web item creates a new WebBrowser and wires DocumentCompleted. But when the previous item was also a web page, m_lasttype is 0, so host.Child keeps the first browser. Each new page's Url is set on a browser that is never hosted. The old browsers are also never disposed.

Flash and media have a related cause. Stop (and, by the existing comments, player_exit) dispose these controls. The media branch already rebuilds a disposed player, but it does not attach the PlayStateChange handler that UserControl_Loaded attaches. So MediaPlayer_PlayStateChange never fires for the rebuilt player, and the playlist probably stalls. The flash branch has no rebuild at all. Even after a rebuild, the type comparison can skip the swap: if the last finished item had the same type, a freshly created control is not hosted. The host may also still point at a disposed control.

So I want to decide the swap by what the host actually contains. I will compare host.Child with the control I am about to use. The other option is to reset m_lasttype in Stop, but that keeps a second copy of state in step with the host and still breaks the consecutive-web case, because the browser instance changes every time. Comparing references handles all three branches the same way. m_lasttype can stay, because it is still assigned when advancing, but its comments must say it no longer drives hosting. The comment in UserControl_Loaded should say that Play re-attaches the handler when it recreates the player.

For the browser I keep the old reference and dispose it after the new one is hosted. Disposing before the swap would leave the host holding a dead control. I must null-check it, because the first web item has no predecessor. For flash I add the same IsDisposed check and re-create the control that media already has. When rebuilding media I attach PlayStateChange right after constructing it. One edge case needs a look: whether flash needs any setup that only the field initialiser does today. Another is whether DocumentCompleted on a disposed browser can still fire. Unhooking it before dispose may be worth doing.

Tests should check several things. Two web items in a row leave host.Child equal to the second browser, and the first browser is disposed. After Stop, a flash item plays in a control that is not disposed and is the hosted child. After Stop, a media item reaches its ended state and the playlist advances to the next item. A mixed sequence, such as web, media, web, must always host the right control.